The dance lobby's room filter uses the old scene-state values: inactive is DanceScene_inable, and the "waiting rooms only" toggle uses DanceScene_prepare. The state enum is moving to None and Waiting. The filter must follow so that unfiltered and waiting-only room lists behave as before.

DanceRoomFilter sets its State filter condition in two places. During init it resets the mode to EDanceMode.None, sets State to DanceScene_inable as the "no filter" value and Mode to None, then pushes CalcFilter() to m_LobbyControl.OnHandleRoomFilter. The toggle handler, once m_IsInited is set, picks DanceScene_prepare when selected and DanceScene_inable otherwise, then refreshes the filter the same way. EDanceSceneState now names these states None and Waiting, so both places need to map onto the new names with the same meaning. None is the neutral value and Waiting is the "only rooms still forming" value. This matches how the Mode condition already uses EDanceMode.None as its neutral value.

The integer cast into SetRoomFilterCondition stays as it is, but the numbers may change with the rename. I still need to check that CalcFilter and the lobby's filtering code treat the integer for None as "no state restriction". If that code compared against the old inable value, it has to change too. A test should pin down two cases. After init, the lobby receives a filter that leaves rooms unfiltered by state. Toggling on and off switches between Waiting and None.